The shared font abstractions have been renamed: the embedder, glyph box, per-baseline offset holder and baseline key types all have new names and members. The standard PDF Type1 font class still exposes the old member names and still holds the old embedder type, so it no longer fits the contract through which other fonts are consumed. It also lacks the operation for writing a font program to an output stream. The class needs to match the new contract without changing what it reports or does today. That way the fourteen standard fonts keep working alongside the other font kinds.

Today the standard Type1 font class stores a `FontEmbedder`. It exposes `BaseName`, `NormalizedName`, `FamilyScores`, `Weight`, a constant `UnitsPerEm` of 100, `Embedder` and `CodeToIndex`. Its methods are `GetGlyphIndex`, which returns the code unchanged, and `ContainsCode`, which ignores its exact flag. It also has `IsStandard` (true) and `IsExternal` (false), two empty `Draw` overloads, and `EnsureEmbedder`, which creates one `Type1Embedder` on first use. The last members are `IsCidKeyed` (false) and `SupportsGlyph`, which always returns true.

The need comes from the renamed abstractions. `FontEmbedder` becomes `IFontMetrics`, and `GlyphMetrics` becomes `GlyphBox`. The old `GlyphPlacement` now goes by `GlyphMetrics`, with one property per `MetricKey` value. `BaselineKind` becomes `MetricKey`. The font has to present its members under the names the consumer now expects: `FamilyName`, `PostScriptName`, `Tables`, `Metrics`, `Glyphs`, `HasGlyph`, `WriteText`/`WriteGlyphs`, `Subset`, `Embed` and so on. The contract probably also requires `WriteTo(Stream, bool)`, which this class does not have.

I am renaming in place and keeping every body as it is. I considered an adapter that wraps the old class, or keeping the old members next to the new ones. I rejected both. The class is small, and its main reader is probably the descriptor class in the same namespace, which I update at the same time. I keep the values identical through the descriptor. `FamilyName` reads `font.FamilyName`, which still returns `fontName`. `Rank` reads `font.Size`, still 100. `Properties` reads `font.Tables`, still `familyScores`. `Weight` reads `font.UnitsPerEm`, which still returns the `weight` field. Some new names do not obviously describe what they return, for instance `UnitsPerEm` returning the weight and `GetGlyphWidth` returning its input. That needs a look later, but this change leaves behaviour untouched.

The new `WriteTo` is empty, and its `compressData` flag is unused: the fourteen standard fonts carry no font program, so nothing is written. The `Stream` parameter needs `System.IO` in scope, which I have to check. `Subset` still ignores its code and reuses a single `Type1Embedder` through `Metrics`. `HasGlyph` still ignores `exact` and tests only membership in `codeToIndex`. `Embed` still returns true for any arguments. `IsBold` carries the old `IsStandard` value of true, and `IsItalic` carries the old `IsExternal` value of false. `IsEmbedded`, `IsFixedPitch` and `IsReadOnly` stay false.

Several other pieces move with this class. `Type1Embedder` now implements `IFontMetrics`. It builds `GlyphBox` entries, and its explicit indexer returns `GlyphBox.NaN` for a missing entry. `GetBox` returns `MetricKey.CapHeight` for vertical text and `MetricKey.None` otherwise. `GetPosition` fills a `GlyphMetrics` keyed by those names. The percentage scaling code in the Fonts namespace switches to the renamed properties. Any remaining callers of `EnsureEmbedder`, `Draw`, `ContainsCode`, `GetGlyphIndex` or `SupportsGlyph` elsewhere still need a look so the build holds.

Tests should pin down that nothing observable shifts:
- The descriptor reports the same family name, a rank of 100, the stored weight, and the same properties table.
- Calling `Subset` twice leaves the same `Metrics` instance.
- `WriteTo` writes zero bytes whether or not compression is requested.
- `HasGlyph` gives the same answer for both values of `exact`.
- `GetGlyphWidth` returns its argument.
- The embedder's indexer yields the NaN box for an index without metrics.